Font preferences for the receive window, transmit window and MCD text are stored as strings and read back on the next load. The strings are formatted using the current machine's regional settings. On systems that use a comma as the decimal separator, or when the preferences file moves between machines with different locales, fractional sizes like 8.25pt can fail to parse or come back wrong. The user's chosen font is then quietly replaced with the default. Font preferences should survive a round trip regardless of the user's locale.

Today the preferences code gets a TypeConverter for Font from TypeDescriptor. On load it parses the stored strings for RxWindowTextFont, TxWindowTextFont and MCDTextFont with ConvertFromString. On save it writes them with ConvertToString. Each parse sits in a try block whose catch falls back to "Microsoft Sans Serif, 10pt" for the Rx and Tx fonts and "Microsoft Sans Serif, 8pt" for the MCD font. The comment above these lines says the stored format looks like "Microsoft Sans Serif, 10pt".

The problem is that ConvertToString and ConvertFromString use the current culture. The font converter puts the size, which can be fractional, into the string using that culture's number format. It probably also picks the list separator between name and size from the culture. So a string written under one culture may not parse under another. Even under a single comma-decimal culture, the written form may not match what the default strings expect. When parsing throws, the catch hides it and the user's font choice is lost with no message. That is the behaviour described.

The fix is to use ConvertFromInvariantString and ConvertToInvariantString on the same converter, for both reading and writing. Then the stored form no longer depends on the machine's settings. The hardcoded fallback strings also go through the invariant parser, which matches how they are written: a comma between name and size and an integer point size. I could have passed an explicit CultureInfo to ConvertFrom or ConvertTo instead. The invariant helpers say the same thing more briefly and keep the one-line try/catch style the file already uses. Changing only the reader or only the writer would keep them out of step, so both sides change together.

One edge case is existing files saved under a non-invariant culture. Those values may now fail the invariant parse and fall back to the default font once. After that the next save writes the invariant form. Files written on machines with an English-style culture should read back unchanged, because the invariant format is probably the same there. I also still need to check whether any other code in the project serializes these fonts with the culture-dependent methods. The colour and integer fields nearby don't seem to involve the font converter.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should save a Font with a fractional size like 8.25pt, load it back, and check that the name and size are preserved. It should repeat the check under the invariant culture, and confirm that each fallback string parses without throwing.